The list-style UI definitions in Seltenix.UIFormat.UIDefs still depend on the older UICommon library. Their editor field types come from its enum, component kinds are recognised through the old UIDefNames enum, and one background strip takes its box style from a palette colour. Related definitions have already moved to the UIFormat layer's own field type and component identifiers, so the code is split across two conventions. I want this list definition to stop depending on UICommon and use the same identifiers as its siblings. The editor should show the same fields, neighbouring lists should be found as before, and the strip should draw with a real box style.

Right now this definition builds its editor field list with casts such as (int)FIELD_TYPES.INT_RGB, (int)FIELD_TYPES.FLOAT, INT and BOOLEAN, and those come in through the UICommon using. In its draw path it walks level.screen.uiComponent and records craftIdx, invUpgradeIdx and vertIdx by comparing each component's type against (int)UIFormat.UIDefNames.LIST_CRAFTING, LIST_INV_UPGRADE and LIST_VERTICAL. When it draws the vertical strip behind an item, it passes (int)UIGlobals.palette.UI_BOX_COLOR_RGB.BACKGROUND into UIRender.DrawRect.

The sibling definitions are being moved off UICommon as well. Some already use UIDefField.TYPE_FLOAT, TYPE_INT, TYPE_BOX_TYPE and TYPE_BOOLEAN, or the ConstVals alias for UIDefField. Keeping this file on FIELD_TYPES would keep UICommon as a dependency of the whole namespace for a handful of integer casts. The field mapping is direct: INT_RGB is really the "pick a box style" field, which is what TYPE_BOX_TYPE expresses. FLOAT, INT and BOOLEAN map one-to-one.

For the component checks I want to compare against the component type identifiers the UI format layer itself owns. I will use UIDefCatalog's constants for the crafting, upgrade and item lists, not the UIDefNames enum. The lookup keeps its else-if structure and still assigns the same three index variables, so only the right-hand side of each comparison changes. The same concern applies here as with the field types: if the catalog values are not numerically equal to the old enum members, components stored in existing layouts will stop matching. I need to look at how the catalog numbers are defined and confirm they line up with what saved screens hold.

The DrawRect argument is the odd one. In the next DrawRect call the same position takes uiComponent.GetIntData(FIELD_BOX_TYPE), so that parameter is a box type. A palette colour enum cast to int sits in the wrong category, and it only worked if its number happened to land on a usable box style. I will pass a named UIRender box constant, BOX_DIAMONDS, instead of keeping a palette reference. That also removes the UIGlobals reach from this draw path. The strip may now look different from before if the old colour value mapped to another style, so it needs a visual check in the inventory screen. I could have exposed this as another editable field, but that would change the field list and saved data. A fixed style keeps the scope small.

Once these are replaced, nothing in the file should need UICommon, so the using goes. LootHero.loot and Seltenix.UIFormat stay. Other UIDefs files that still reference FIELD_TYPES, UIDefNames or UIBaseBuiltIn's field constants need the same treatment before the namespace is really free of the old dependency. The build will tell me which remain once the using is dropped elsewhere.

A test should check three things. First, GetUIDefFields returns fields with the expected ids in the same order and with types matching the old meaning: box style for FIELD_BOX_TYPE and FIELD_SEL_BOX, boolean for FIELD_VERTICAL, int for FIELD_DATA_IDX and FIELD_ITEMS, and float for the rest. Second, a screen containing crafting, upgrade and vertical list components sets the three indices correctly. Third, a layout saved under the old identifiers still loads and resolves to the same field and component types.